We need to split comma- or otherwise-separated text, such as CSV-style parameter lines, in a way that leaves separators inside quoted sections alone. A plain split breaks quoted values apart. The caller should also be able to choose whether the quote characters are kept or stripped from the results.

The string helpers in StringExtensions offer formatting and colour wrapping, but nothing that splits a string while respecting quotes. Plain string.Split breaks a value like "a,b" in the middle. I'll add an extension that takes the separator, the quote character and a trim flag. It walks the characters once, toggling an in-quote state on each quote. A separator counts only outside quotes, and the current buffer is always flushed at the end, so a trailing separator gives a final empty field and an empty input gives one empty element.

When trim is true, quote characters are dropped from the output; otherwise they stay. Doubled quotes are not treated as escapes, they just toggle the state twice, and an unclosed quote swallows the rest of the line. That is acceptable for simple data. Tests should cover quoted separators, trim on and off, trailing separators and empty input. Callers probably still need wiring elsewhere.